The code still lives under the old Daldalio.Lorverio namespace, while the product is now named Adaxes. The criteria parser and its related files should move to Daldalio.Adaxes. That way namespaces match the product name and stay consistent across the codebase, which is being renamed together.

Right now CriteriaParser is declared in Daldalio.Lorverio.Directory.Criteria.CriteriaParsing. It imports Lorverio-rooted namespaces for Adsi, Adsi.Resources, PatternDetection, Schema, Ldap, Ldap.Filter, Utils and Utils.ValueReferences. The rename is happening across the whole project, so converters, actions, business rules and approval requests all move their namespaces and usings at the same time. This file has to move with them. If it didn't, its usings would point at namespaces that no longer exist and the build would break. A namespace alias or a forwarding shim isn't worth it here. Every consumer is being edited anyway, so a straight textual swap of the root segment is the cleanest option.

This file has no behavioural change: the class body and the System usings stay untouched. Elsewhere, strings that carried the old name, such as the XML namespace, are renamed along with the code. Those probably need a separate look, because persisted data may depend on them. A successful build of the whole solution is the main check. Existing parser tests should pass unchanged once their own namespaces are updated.